Choosing a capture device before any encoding profile has been picked makes document creation crash. The desired profile stays null until it is set, and the helper that creates the capture document reads its bitrate without checking it. Selecting a device without a profile should still produce a document: no video profile is chosen and the crash is gone. The same should hold when no suitable profile matches.

CreateCaptureDocument calls GetBestSuitableVideoEncodingProfile(device, desiredEncodingProfile), clones the result, and copies desiredEncodingProfile.VideoKbps onto the clone. All of that runs before the existing "if (videoProfile != null)" check that logs the selected profile. A null m_desiredEncodingProfile therefore throws on the bitrate line, and a null best match throws on the Clone call. The field comment even makes it a rule that no device may be selected before a profile is set. I'd rather make the method tolerant than enforce that ordering at every caller. The code after it already treats a null videoProfile as "not selected, continue", as its own comment says.

So I short-circuit to null when the desired profile is null and skip the helper call entirely. I use ?.Clone() for a null best match, and only force VideoKbps when videoProfile is non-null. The field comment needs updating to match. How the rest of the method and document creation behave with a null video profile still needs a look. Tests should cover a null desired profile, a helper returning null, and the normal path where the clone gets the desired bitrate.